The MySQL-to-C# type mapping generates wrong model property types for two column types. A mediumint column becomes a short, which cannot hold mediumint's range. A nullable datetime column becomes a plain DateTime, so NULL values cannot be represented. Generated models should use int and a nullable DateTime instead.

In DBTypeParser the typeBook entry for "mediumint" maps to "short" and "Nullable<short>". MySQL's mediumint is three bytes, so its values can exceed a 16-bit short, and reading them into that type is probably where data gets lost. The "datetime" entry gives "DateTime" for both Type and TypeNULL. A nullable column therefore ends up with a non-nullable property. I'll change mediumint to "int" and "Nullable<int>", and datetime's TypeNULL to "Nullable<DateTime>". This matches the pattern the other entries seem to follow, so I don't need a special case in MysqlTypeToCType.

Existing generated models that use these types may need regenerating. That is worth checking, though this unit only covers the mapping. In LibraryTests I'll pin down that "mediumint" with "NO" returns "int" and that "datetime" with "YES" returns "Nullable<DateTime>". The existing assertions stay as they are, including the uppercase "INT" and "blob" cases that throw ArgumentException.